A shift that has already been clocked out, but has no timecard yet, still shows the "Clocked In" state on the schedule screen. That invites the worker to clock out a second time. Once a shift has a recorded clock-out, the schedule should stop presenting it as clocked in, whether or not a timecard exists.

The schedule row view model sets isClockedIn from schedule.ClockIn.HasValue. The schedule model has no ClockOut value at all, so a shift with a clock-in and a later clock-out still looks clocked in until a timecard appears. I'll add a nullable ClockOut to the schedule interface and set isClockedOut from it in the view model. Deriving the state from the schedule itself is better than inferring it from whether a cached timecard exists, because the timecard is exactly what's missing here. I still need to check how isClockedOut feeds the visible state, and that the store and DTO mapping actually fill ClockOut.

The screen test seeds schedule 5111 with a local start two hours ago, a UTC clock-in five minutes after the start, and a UTC clock-out ninety minutes after it. It then asserts that the row for that date doesn't contain "Clocked In". Alongside this, the cached timecard save should replace any entry with the same ScheduleId and write the whole list back, instead of deleting and inserting rows. It also needs to tolerate an empty cache, so GetTimecardAsync uses a null-conditional lookup. Uploads that get no reply should stay pending as Cached.